The purchase tests assume the company GSTIN is in Kerala, but that setting can be lost once the main form opens. Tax checks then run against the wrong state and fail or mislead. The tests need the Kerala GSTIN actually in effect while they run.

PurOpen sets MySettings.Default.gst_no to a Kerala GSTIN ("32AAAAA0000A1Z5") and only then calls Program.OpenMain(). The next step loads units, item details and suppliers into the form's tables, including Fresh Farms with state code 32. My guess is that OpenMain, or form loading it triggers, resets or reloads settings and overwrites gst_no. I still need to confirm exactly where that happens. If it does, the intra-state (Kerala) versus inter-state (Karnataka) tax split in these tests is computed from whatever GSTIN is left over.

The smallest fix is to assign gst_no after OpenMain returns and before the data rows are added. That way the value the form sees is the one the tests rely on. I could change OpenMain not to touch settings, but that could change app behaviour. The test helper is the right place to fix this. The tests should confirm that a Fresh Farms purchase gets the same-state tax split and a Hill Spices purchase gets the inter-state split.